Restoring stored store-dialog targets fails when an entry has a UUID but no "Fields" object. Such an entry should load and keep the values already recorded for that UUID, not break the restore. This matters because the accounts screen and its dialogs read these targets on open.

When parsing targets_v2, the reader gets the fields with storeDialogToken[fields_key].Value<JObject>(). If the StoreDialog object has no Fields key, the indexer returns null, and calling the Value extension on that null is probably what throws before the null check runs. The comment right below already says what should happen: an entry with no field values still records its UUID and keeps whatever list it has. The fieldsToken != null && HasValues guard was written for this case, but the failure comes before it. The fix is to use the keyed overload, storeDialogToken.Value<JObject>(fields_key). It gives null for a missing key, so the existing guard handles it. I don't need to add a separate ContainsKey check.

For the test, I add a third stored entry that reuses the UUID ending in 24 and has no Fields at all, after the entry that set SUBJECT to "Audit notes 2024". The existing steps then open da_dialog#2 and da_dialog#3. The test should pin down that this runs without failing. It should also check that the dialog for that UUID still shows "Audit notes 2024", so the later entry without Fields does not clear the earlier value.